The event accessors on the InternalVimService client class keep their handler delegates in private fields with short, meaningless names such as gs, gt, ha and hn. Anyone reading or debugging the async completion plumbing cannot tell which field backs which Completed event without cross-referencing each accessor. This slows maintenance and invites mistakes, like wiring one event to the wrong field. Each backing field should carry a name that clearly says which event it belongs to. The public event surface and the runtime behaviour should stay exactly as they are.

Right now every public Completed event on InternalVimService, for example HbrStopOfflineInstanceCompleted, SetCollectorPageSizeCompleted, QueryHostConnectionInfoCompleted and QueryMemoryOverheadExCompleted, has add and remove accessors. Those accessors call CombineEventHandler or RemoveEventHandler with a ref to a private delegate field. The fields have names like gs, gt, gu through he, and later hn and ho, and those names say nothing about the event. The matching OnXxxOperationCompleted methods null-check the same opaque field and invoke it. Outside the field declarations, the only thing tying an event to its storage is that these letter names happen to match across the accessor and the completion callback, so anyone editing this code has to trace every one by hand.

The fix is a plain rename. Each field takes the event's name with a lowercase first letter, so gs becomes hbrStopOfflineInstanceCompleted, ha becomes queryHostConnectionInfoCompleted, and so on. Another option would be to drop the explicit accessors and use field-like events, letting the compiler create the storage. But the class goes through CombineEventHandler and RemoveEventHandler on purpose, probably for thread-safe combining, and I don't want to change that behaviour in a cleanup. Keeping the accessors and changing only the identifiers leaves the public API, the helper calls and the dispatch logic unchanged. The camel-cased event name also reads well next to the existing "Handlers of X" summary comments on the field declarations.

The class is partial and spread over several files, so the rename has to be applied everywhere it is used. That covers the field declarations, the add and remove accessors in this file, and each OnXxxOperationCompleted method that null-checks and invokes the delegate. A field renamed in its declaration but not in a callback will fail to compile, which is good, because the compiler will catch any miss. The danger is different: two letter names could get swapped during the edit, so that for example the HbrQueryReplicationState accessor ends up pointing at the capabilities field. That would still compile but would route handlers to the wrong event. I have to check each accessor pair against its own event name and not just work through the letters in order.

The new field names must not collide with other members. C# is case-sensitive, so queryMemoryOverheadCompleted and the event QueryMemoryOverheadCompleted are separate identifiers. I still need to check that no existing private member or method parameter already uses one of the camel-cased names. I also need to check that nothing outside the class reaches these private fields by name, for example through reflection, because that code would break silently. These fields are private, so outside callers are probably not affected.

This pass covers only part of the fields. The other declarations show some letter-named fields, such as abv and acd, being left as they are for now. I'll keep this pass consistent within the events I touch: every event whose field I rename gets both accessors and its completion method updated together, and I'll leave the rest for a later pass rather than half-convert any one event.

Tests should confirm that behaviour is unchanged. For a sample of the renamed events, a test should attach a handler and trigger the matching OnXxxOperationCompleted path with a fake InvokeCompletedEventArgs. It should then check that only that handler fires and that it receives the Error, Cancelled and UserState values, plus the typed Results where the event has them. A second test should detach the handler and check that nothing fires, which proves that add and remove use the same field.